When the injector maintenance wizard finishes and the instrument refuses the action, for example because it is not connected, nothing tells the user. The wizard just closes. The refusal should be shown right away. The Read tab also needs the chosen action's name as the action's radio button shows it, so it can report what ran.

Today Finish only calls Instrument.InjectorAction with the chosen action, injectors and volume, then returns. InjectorAction catches any exception, such as "Instrument not connected" or a failed pump start. It stores the exception in Status.PumpError and raises StatusChanged, so a failure is recorded but never shown. I'll check PumpError right after the call. InjectorAction clears it to null before trying, so it will not carry over from an earlier run. If it is set, I'll show its Message in an error MessageDialog titled with the wizard's "title" resource. Showing it here, rather than in a StatusChanged handler, keeps it tied to the moment the user pressed Finish.

For the Read tab I'll add a static ActionName. It looks up the resource string for the current action through a key array ordered prime, flush, reversePurge, and indexed by the enum's int. This assumes ActionOptions has that same order; InjectorAction casts it straight to HD_PUMP_ACTION, and its comment says only that both run prime, flush, reverse purge. A test should cover a disconnected instrument producing the dialog, and ActionName for each action.